When a turret reuses a pooled bullet that steers its own flight, such as an elipse, homing, jet-pack or braking shot, the reused bullet keeps state from its previous flight. Its second shot then flies wrong instead of flying its loop from the gun again. Every shot should start fresh, like a first shot.

Right now the turret marks a bullet as renewable (ReCircle) whenever it has a collider, either BulletCollider or a plain Collider component. Pooled reuse suits plain bullets. But the Bullet_elipse, Homing, JetPack and BulletBraker components hold state about the flight they are steering, and a reused shot probably carries that state over. So an elipse shot fired a second time does not loop out from the tube as it should. Resetting each of these components on reuse would touch several scripts, and one missed field would bring the bug back. It is simpler and more robust to leave these bullets out of renewal, so each one is shot new.

The collider requirement stays as it is. The only change is that these four component types are excluded. The test should place a turret firing the Elipse prefab every 2.5 seconds and run past the second shot. It then checks that the one active bullet sits at the same offset from the gun that a fresh first shot would reach at that point in its flight.